When this screen shows the favourites button (active or inactive) in the action bar, the info button should no longer appear next to it. The other screens with a favourites button should behave the same way, so the action bar looks consistent across the app.

Right now, after the active or inactive favourites button is added through AddButtonOfType and stored in FavoritesTransaction, the code calls AMActionBar.DisplayButtons(). It is unclear whether that call does anything about the info button, so the bar can end up showing both. The sibling screens follow the same pattern but call differently named methods at that point, including UT, OL, HL, WD, V, QR and RebuildConfiguration. I want all of them to make one clearly named call, RemoveInfoButton, so the intent is obvious and the behaviour matches everywhere. I'm keeping the call right after the favourites button is added rather than moving it into a shared helper, because each screen already has this same branch structure.

The call happens only inside the two favourites branches. When neither showActiveFavoritesButton nor showInactiveFavoritesButton is set, nothing is called, so the info button should stay. The mail button path stays as it is, and ClearButtonMenuItems still runs first. A test should check three cases. With the active flag set, the info button is gone. With the inactive flag set, it is also gone. With neither flag set, it is still present. The test should also check that calling this twice does not fail.